The login-failure checks in the tests read the shared messages list without locking it. The MsgUpdate handler locks that list while appending, so the tests can race with the callback and fail at random. Reads should take the same lock, so that both the wait condition and the final assertion stay reliable.

In LogIn, the connection's MsgUpdate handler adds each code and text to the messages list inside lock (messages). That callback can probably fire on another thread. TestHost.WaitFor keeps polling a condition that runs messages.Any(...) with no lock, and the inactive-user test later calls Assert.Contains over the same list, also with no lock. If a message arrives while either one is enumerating, the enumeration can throw because the collection was modified, or it can read a half-updated list. The test then becomes flaky.

I'll move the prefix check into a small static helper, Seen(messages, start), which takes the list's lock and runs Any/StartsWith inside it. Both the WaitFor condition and the assertion will call it, and the assertion becomes Assert.True. Locking at every call site would work too, but one helper keeps the rule in one place. The null check on messages stays outside the helper because callers may pass no list. Along with this, the other test files are moving their modal and message-box helpers into TestHost, so no callers here need updating. The thing to pin down is that the inactive-user login still reports "LoginFailure UserIsInActive".